The end-to-end push notification test fakes part of the flow: it seeds a notification record in the phone's store before pushing. It also stops before the user returns to the app. The push alone should make the message appear. A notification received while the app is paused should show up in the app after it resumes. Otherwise the user-visible journey goes unverified.

Right now the test logs Ann in and checks the push registration tags. Before calling Screen.Push("Payment posted", "Thanks"), it adds a notification with Id 9 straight into Phone.Store.Notifications. That hides whether the push path itself delivers the message that Phone.Shows("*** Notification", "Thanks") then asserts. I want to drop the seeding so the foreground push stands on its own, with the dialog and the Screen.Answer("OK") step unchanged. The background half has the same gap. After Screen.Pause() and pushing "Late", the test only checks that DeviceScreen.Notifications holds exactly one entry with that title and text. It never brings the app back.

So I'll add Screen.Resume() and assert that the phone shows "- Late", so that a message received in the background is pinned as visible in the app afterwards. Whether the app needs changes for either assertion still needs a look in the app code. The droid-level NotificationTests is being cut back to the foreground case only, so this test probably becomes the main place that covers the background case and the resume.